In GetDefaultGarden, the local dictionary that holds the garden's elements is named "garden", even though the method builds and returns a Garden object. Readers keep confusing the element map with the Garden itself, especially near the end where both appear side by side. Please make the naming clearly tell the two apart, and tidy the ending, without changing what the method returns.

Right now GetDefaultGarden builds a Dictionary<string, GardenElement> called garden. It fills it with portal, rock, baloon, mushroom, tree, path, lamp, fountain, flower and house, then passes it with gardenVersion into the Garden constructor. That result goes into a temporary g, which is returned. Having a dictionary named garden sitting next to a Garden instance is the source of the confusion. The temporary g adds nothing. I'll rename the dictionary to gardenElements, which matches its element type and reads well next to portalUpgrades. I'll also return the newly constructed Garden directly instead of going through g. I'm not changing the Garden class or its constructor's parameter names, since the goal is only readability inside this method.

The keys and the order of the Add calls stay exactly the same. The comment warns that the keys must match the names in elementUpgradeOrder, and that Dictionary.Add throws on duplicates, so I won't touch any string literal. The variable is local, so nothing outside the method can refer to it. I should still check that no other use of the old name remains in the method body between the declaration and the Add calls, or it won't compile. Behaviour is unchanged. A test should confirm that GetDefaultGarden still returns a Garden with the same ten element keys and the same gardenVersion.